When I flick a scroll list so that it is still moving fast as it reaches an edge, the leftover momentum carries the content out past the edge and it stays there, off the clip region. With restrictWithinPanel on, the content should end up back at the edge, as it does after a normal drag release.

Today restrictWithinPanel only acts on release. Springing back happens when the touch ends, but after that the momentum branch just calls MoveRelative(mMomentum) each frame and damps mMomentum by Mathf.Pow(0.5f, Time.unscaledDeltaTime * 10f). Nothing checks the bounds there. So if a flick ends right at the edge, the release check finds nothing to fix, and momentum then pushes the content out with nothing to pull it back. The fix is to call RestrictWithinBounds(false) after each momentum step, guarded the same way as on release: restrictWithinPanel must be set and mEndless must be null, since endless slots have no fixed bounds. Passing false probably means a non-instant restrict, so it eases back instead of snapping, but I want to confirm that in its body. I'll also update the restrictWithinPanel doc comment to say it covers momentum too.

The test should drag down, then back up to the edge, and let go there so that momentum remains, with momentumAmount at 35. It checks that y is -80 a few frames later and still -80 after many more frames.